Font family names and the bundled font filename are typed out as raw string literals inside the font loader. If one copy drifts from the others, fonts quietly fail to load or to match. These names should come from one shared definition so they stay consistent.

Right now Load builds the Cyrillic FontSet by passing the literal "Segoe UI" twice: once as the name and once to new FontFamily. It then joins the folder with "SpaceGrotesk-Medium.ttf" and hands that path to Fonts.LoadPrivate. If a family is measured, it builds the Latin set as "Space Grotesk Medium". These strings probably have to match whatever Fonts uses when it loads and looks up the private font. A typo in either place would not break the build. It would only send rendering to the fallback. Fonts already owns LoadPrivate, so I'm putting the names there as Fonts.SegoeUi, Fonts.SpaceGrotesk and Fonts.SpaceGroteskFile rather than in a new holder.

The same cleanup is going on elsewhere: theme heights, key defaults and density defaults are all getting named. This file's part is small. I'm leaving the log message text alone, and the loaded, measured and fallback flow stays exactly as it is. The values must match the old literals exactly. A test should check that Load still picks Space Grotesk when the file is present, and falls back when it is missing.